The generic success-or-failure result used across the codebase is named InsureShipRateResult. It is returned by insurance claim submission, claim validation, policy quoting, voiding, store lookup and even UPS shipment restriction checks. That name wrongly suggests an InsureShip rate, which misleads readers of carrier and validation code. The result type should have a neutral, general-purpose name.

Today ProcessInsurance in this class returns InsureShipRateResult, built from claimValidator.EvaluateClaimEligibility(...).Do(...). The private ValidateCanGetClaimInfo also returns that type. It fails with an InsureShipException when the policy's ClaimID has no value and succeeds otherwise. Nothing here has to do with rates; the type only carries success or an error message or exception. The same holds in the claim validator, the quote and void paths, a store lookup, and the UPS restriction check. So the name is simply wrong for how the type is used.

I'll rename it to OperationResult everywhere rather than introduce a separate general type beside the old one, since two identical result types would split the chaining of Do and Bind. In this file the change is mechanical: the signatures and the FromError and FromSuccess calls. The validation behaviour is unchanged, including the missing-claim-id check and its message. Other callers, such as the claim validator, quote, void and UPS restriction code, must switch together or the chains won't compile. Any remaining users elsewhere still need a look. Tests should still pin down that a missing claim id yields a failure and that an ineligible claim short-circuits before updateInsurancePolicy runs.